The edit-mode setup for this form is hard to follow. The array called "disable in new mode" holds the navigation and action buttons used while browsing, and the array called "enable in new mode" holds "3", "7", "1000005" and "35", which are the items actually disabled in new mode. The comments say the same wrong things. Anyone maintaining the form is misled about which items are locked when adding a record. The names and comments should describe what the code does, and the form's behaviour should stay the same.

Today itmNewModeDisable is set to the array named itemNames_New_Enable, which holds "3", "7", "1000005" and "35". itmNewModeEnable is built with Utils.GetFormItems(FormXmlDocument, true, ...) from that same array. That call probably returns every item in the form XML except the ones listed. So in new mode those four items are disabled and everything else is enabled. The array named itemNames_New_Disable holds the buttons CaPrevious through btn_copyto. It plays no part in new mode. It is only passed to GetFormItems to build itemNames_BrowseMode_SOORDR, which is later copied into the per-status arrays such as itemNames_BrowseMode_SOPEN. Both names, and both Chinese comments above them, say the opposite of what the arrays do.

The fix is a rename, not a change in behaviour. The button array becomes itemNames_Buttons, with a comment saying these buttons are usable while browsing. The four-item array becomes itemNames_New_Disable, which now matches its role as itmNewModeDisable. I also rewrite the English comment on the new-mode block to say that every item except the listed ones is enabled and the listed ones are disabled. I considered moving the buttons into the new-mode disable list to match the old comment. That would change what users see, so I rule it out: the wiring is right and only the labels are wrong.

Every reference has to follow the rename. That means both FormModeSetting assignments and the browse-mode GetFormItems call. Nothing outside this method should depend on these local arrays, but I still need to check that. A test, or a manual check, should confirm the result is unchanged. Items "3", "7", "1000005" and "35" stay disabled in add mode, the buttons stay enabled in add mode, and the browse-mode arrays keep the same contents as before.